The Friends tab of the ranking panel has nothing behind it today, so players cannot compare themselves with people they know. It should always show the player's own row: rank, name, ranking score and level. A player who has connected Facebook should also see those Facebook friends who play the game, ordered by ranking score from highest down. Friends who have never played should not appear. After signing out of Facebook, the tab should go back to showing only the player.

The friends tab calls getRankFriend, which has an empty body, so nameAndRanksFriends is never filled. The global tab already works. It asks storage for BasicInfo records and feeds them through GetBasicInfoInDescendingOrderOfRankCallBack, which clears nameAndRanksGlobals and adds one row per document. For the friends list I will first clear nameAndRanksFriends and add the player's own row from BasicInfo.Instance. That way the player always appears, and reopening the tab does not pile up rows because the list is static. Only when basicInfo.fbId is not FBID_NULL do I go to Facebook. FacebookUtilApp42 already links the account and gets back a Social object, so I give it an optional friendsCallBack. When that is set, it also calls GetFacebookFriendsFromLinkUser. For each friend, I look up their record with GetRecordByFbId and pass it to the existing ranking callback with an isFriend flag. With the flag set, the callback must not clear the global rows and must put the new row into the friends list in score order. Reusing that callback keeps the document parsing in one place and avoids a second copy of it.

There are a few edge cases. A friend with no record just adds no row. If the friend fetch fails, the player's own row stays. Signing out should probably reset fbId so that no friends are asked for, but I still need to check that. The test should seed eleven ranked players. It should then check the tab alone, with friends fb2, fb9 and fb99 (fb99 has no record, so it adds nothing), and again after sign-out.